Several private UI callbacks in the music-selection screen are not annotated as script-callable: closing the music info panel, cancelling random song pick, and toggling a favourite. Other GUI screens' handlers need the same treatment. The script side should be able to find and invoke them by name, so these buttons keep working.

GUISelMusic has private handlers that take a MonoToScriptBase parameter: OnCloseMusicInfo, OnClickCloseRandMusic and OnClickAddDelFavorite. They are wired to UI elements, but nothing on them names them for the mono-to-script bridge. Probably the bridge resolves callbacks through MonoToScriptFunAttribute and a "Class.Method" key, so unannotated private methods can't be found. Reflecting over method names instead would be fragile, and making the methods public would not give the bridge a stable key. So I tag each one with MonoToScriptFunAttribute and the string "GUISelMusic.<MethodName>". The method bodies stay as they are.

The key has to match the class and method name exactly. Any typo would fail silently at bind time. The other screens get the same pattern, including GUIStory, GUICrossCard, GuiNoviceGuide and GUIPlayStat. Their press and release handlers also take an extra UIMessageValue. A test should check that each tagged key resolves to its method and that clicking the button still reaches it.